In the main prop popup, the lock and paid-only markings on slots change after a refresh. A freshly opened tab shows one pattern, but refreshing the slots applies different index ranges, so items that looked locked appear open (or the reverse), and tab 3 is never locked on refresh. Reopening the popup on the tab that was already selected can also leave the list empty. Refreshed slots should show exactly the lock and paid-only state they had when the tab was built, and reopening should always fill the list.

The refresh helpers IsLock and IsProOnly use their own ranges, and the comment above IsLock admits they differ from what SelectTap uses when it builds slots. Today IsLock locks tab 0 only for indices above 3 and below 18, tab 1 only for indices 2 to 4, tab 2 from index 2, and never tab 3. IsProOnly marks tab 0 from index 18 and tab 1 from index 5. Any RefreshSlot call therefore repaints the grid with a pattern that does not match the one the user just saw.

The SelectTap ranges are the intended ones: tab 0 locked from index 2 and paid-only from 8, every tab 1 slot locked and paid-only from 3, tabs 2 and 3 locked from index 1. I am rewriting both helpers to match those exactly, rather than changing SelectTap to follow the refresh ranges. I am also rewriting the comments so they no longer describe the mismatch. Whatever early exit comes first in each helper stays as it is. A shared table for both paths would keep them from drifting again, but for now I only make the numbers agree. The whole-tab lock for tab 1 becomes a plain return true. Tab 3 now shares tab 2's branch.

The second problem is Init. It destroys the children in myPropList and then calls SelectTap. SelectTap probably skips the rebuild when the requested tab is already current, unless isRefresh is set, so reopening on the same tab leaves nothing on screen. Setting isRefresh before the list is cleared forces the rebuild. I still need to confirm that SelectTap resets the flag afterwards.

Tests should check, for every tab and index, that a slot reports the same lock and paid-only state after RefreshSlot as after SelectTap, especially at the boundaries 1/2 and 7/8 on tab 0, 2/3 on tab 1, and 0/1 on tabs 2 and 3. A second test should show that calling Init twice with the same tab leaves a populated list.